The sample configuration generator has two gaps. It does not produce a layouts workbook at all, so the layout provider has no sample profiles to offer, unlike themes and languages. The foreign language packs (German, French, Spanish, Italian and both Chinese scripts) also cannot return any captions: the stored translations are never read back, and the per-qualifier grid codes have no foreign entries. I want a sample layouts workbook with a compact and a comfortable profile whose values read back the same under any culture. Every foreign title and short caption should resolve, falling back to English where no translation exists.

Right now the generator stores foreign translations in the ExtraPack struct, and it is a dead end. Its six fields are private and nothing exposes them, so no code can get a German or Chinese string back out. The struct's own comments warn that all six parameters are strings taken by position. The type initialiser refers to a BuildExtra step for the Extra map, but nothing yet supplies that map in a usable form. Separately, there is no generator for layouts even though ThemePalette reads a set of layout metrics by name.

For layouts I plan a GenerateLayouts method that writes one sheet named "Layouts". A "Key" column comes first, followed by one column per profile: Compact and Comfortable. Each row is one metric: FontFamily, FontSize, HeaderFontSize, DefaultRowHeight, HeaderRowHeight, MinRowHeight, RowHeaderWidth, CellPaddingX and CellPaddingY. I am deliberately writing every value as a string rather than a number. A numeric cell can be formatted or parsed differently depending on the reader's culture, and text like "12" or "Segoe UI" comes back exactly as written. The header row goes bold and the key column gets a width of 24 so the sheet is readable when opened by hand. The provider's fallback for a missing saved layout probably goes through the new FastDefaults.Resolve, which picks the requested name, then a fallback, then the first available entry. So the column order matters: Compact is the effective default.

On the caption side, I am moving ExtraPack to a form whose De, Fr, Es, It, ZhHans and ZhHant values can be read, so I am removing the private-field struct here. PackText maps a language code to the right member and returns null for any code it does not know. ExtraTitle returns the foreign title when the pack exists and Caption.NonBlank accepts its text, otherwise the English fallback. ExtraShort tries three things in order: the short-alias seed in ExtraShorts, then the foreign title shortened with Caption.Abbreviate to 10 (the same way chrome rows are shortened), then the English short. BuildExtra returns an empty ordinal map, because the foreign title translations are not part of this source. Seeding it with guesses would be worse than an honest English fallback.

The qualifier captions Grid.Q1 through Grid.Q12CoeR are codes, not words. AddQnPacks builds each combination of k from 1 to 12 with the suffixes "", Exp, Act, Diff, Res, Rev, Coe and CoeR, and files the bare code under all six languages. An existing key survives unless overwrite is set, so a hand-written entry is never clobbered by accident. I still need to check which map or maps it is applied to; probably the short map, since these appear as short headers.

Other edits follow. The GridHeaderRows tuple's first element becomes Key instead of LongKey, so every consumer of that element must be renamed. Whatever writes Layouts.xlsx alongside the other sample workbooks needs to call the new method. The replacement ExtraPack definition must keep the de, fr, es, it, zhHans, zhHant order that matches ExtraLanguageCodes.

Tests should pin several things. The layouts sheet should have "Key", "Compact" and "Comfortable" in the header and the nine metric rows, with values read back as text under a non-English culture. ExtraTitle and ExtraShort should fall back to English for blank or missing packs and for an unknown code. ExtraShort should prefer the seed over an abbreviated title. AddQnPacks should produce 96 keys and respect the overwrite flag.